After a configuration is loaded or saved, anything bound to UnsavedChanges in these view models keeps showing its old value. The property changes but no notification is raised, so the unsaved-changes indicator is stale. It should refresh whenever the stored baseline hash changes.

UnsavedChanges is a computed property that compares GetDataHash() with LastUpdatedHash. Both carry [PropertyChanged.DoNotNotify], so setting LastUpdatedHash raises nothing for either property. The binding only learns the new value if something else forces it to read again. AuditLogger has the same attribute in both classes. I will remove the attribute from all three, so the woven setters raise PropertyChanged. With UnsavedChanges no longer suppressed, the weaver's dependency detection should also raise it whenever LastUpdatedHash is set. That is simpler than raising the event by hand at each save and load site. Dependency tracking only sees LastUpdatedHash, not data read inside GetDataHash. Edits to the data still need their own refresh, and I should check whether something already raises one.

There is a cost. Each notification makes bindings call UnsavedChanges again, and every read serializes the whole configuration. That is acceptable, since it happens once per baseline update. In the ConfigFiles model UnsavedChanges is virtual, so I need to check that overrides still get notified. Notifications from AuditLogger are harmless. A test should set LastUpdatedHash and assert that PropertyChanged fires for both LastUpdatedHash and UnsavedChanges.